The eBook data layer and InternalBooks code still run their SQL through a local data-access helper in the eBook.DataLayer namespace. That means two parallel query helpers. Every book, folio and configuration query should go through the shared PROCNASA data-access layer instead, so SQL execution lives in one place.

Today GetTableName in this file reads a column from Book by Name through CLS_DataAccess.ExecuteScalar, which is imported from LORVAVEX.MINETRA.CoreFoundation.eBook.DataLayer. Note the lowercase "eBook", while the file's own namespace is "eBOOK". The same call pattern appears in the folio, IntegradorConfig, AppExtAssemblyBookConfig and Button classes. The shared library under LORVAVEX.PROCNASA.DataAccess exposes SqlHelper. I'm switching the using directive and swapping the calls. I am not wrapping the old class, because a shim would keep both code paths alive.

The call shape stays identical: SQL text, connection string, then name/value pairs. So this should be a mechanical swap. I still need to check that SqlHelper.ExecuteScalar returns null for no row, the way the old helper apparently did. GetTableName maps null to an empty string, and other callers rely on null checks or ?? 0. A DBNull return would not break Convert.ToString handling, which turns it into an empty string, but it would break the Id lookups. I also need to check that ExecuteNonQuery and ExecuteDatatable behave the same. A test should pin GetTableName returning empty for an unknown book and the trimmed value for a known one. Once no callers remain, the old helper can probably go.